The branch that builds the section-membership subquery ("ID IN (SELECT elm_… WHERE …)") is hard to read. It spells out the long generic element entity type three times in one nested ternary just to decide whether to append the element-table custom condition. Make this code easier to read and maintain. The generated SQL must not change in any case.

Today the last format argument for the subquery does two things in one expression. It checks whether customCoditions has an entry for the element entity's FieldsTable and whether that entry is non-empty. If both hold, it emits " AND " plus the entry, and otherwise it emits an empty string. Each step repeats the full BXEntity<BXIBlockElement, BXIBlockElementCollection, BXIBlockElement.Scheme>.Fields.FieldsTable path, so the line is long and easy to get wrong when edited. I want to resolve the element-table condition once, before the String.Format call, into a local. That local holds the dictionary value when the key exists and string.Empty when it does not. The format argument then only tests that local with string.IsNullOrEmpty. I keep this as a local inside the else branch rather than adding a helper, because it is used in one place.

The behaviour has to match exactly. A missing key, a key mapped to null, and a key mapped to an empty string must all still produce no " AND ". A non-empty value must still be appended after customCoditions[joinedTable] with a single leading " AND ". I leave the rest of the format call alone, including the direct customCoditions[joinedTable] lookup, the BuildFrom call and the query names. A test should compare the generated WHERE text before and after for those four cases: key absent, null, empty and non-empty.